When a saved query that has a sort order is edited in the query editor and saved again, its ORDER BY ends up stored inside the condition text. Running it still lists the right rows in the right order, but anything else that reuses the saved condition on its own can misbehave. In particular, marking "All Printed" in the card status dialog after running such a query should mark exactly the records that query lists, and no others. Edited sorted queries should keep their sort while leaving the condition usable as a plain filter.

Today, saving in edit mode stores the text of txt_SQL as typed, passing the form's current SortOrder alongside it. A query built with a sort has that text ending in " Order By ...", so the stored condition carries the sort clause with it. GetSelect copes with this by skipping its default key ordering whenever the SELECT already contains " ORDER BY ", which is why running the edited query looks fine. Other users of CustomQuery, probably the card status update that appends the condition to a WHERE, get the sort clause in the middle of their statement, and the stored SortOrder may not even match the edited text.

I would fix this where the text is saved rather than patch every consumer. On save in edit mode I split txt_SQL at its last " Order By " (case-insensitive, as a build writes it): the part before becomes the query, the rest becomes SortOrder, and both go to updateQueryToDataSource and into the node's QueryClass, so a later select or run sees the same split. Text without a sort clause gets a blank SortOrder, so GetSelect falls back to ordering by key or first field. With conditions never carrying their own ORDER BY, the special case in GetSelect is no longer needed; I drop it so a blank sort always gets the default order, and update its summary comment.

The test should build the "sorted" query (last_name Berg or first_name Brian, not printed, emp_id descending), then in the same editor edit it to Brian or Dan, save and run. Brian is already printed, so it expects emp_id 4 then 1, proving the sort survives. Then ticking checkBox_AllPrinted must leave pstatus as 1, 1, 0, 1 by emp_id, touching only those records, with RestorePrintStatus in a finally block.